The battle tests do not reach levels the way a player does. They write the guide step straight into the player data, set the cottage ID on the proxy and force the battle state. The tutorial level is entered through the welcome popup instead of the map. So a broken map button, chapter entry, level button or brief "enter" would go unnoticed, as would a tutorial that fails to hand the town camera back. I want these tests to start from the town past the tutorial and reach each level through the town, map and brief screens. I also want a check that pausing a battle stops the camera from scrolling.

Today `EnterLevel` sets `GuideFlowStep` to `STEP_5` on the player data by hand, unless the caller asks for the tutorial. It taps `ObjStartGame`, optionally confirms `UIWelcome_popup`, and then `Enter` assigns `CottageID` and calls `SetNextState(GAME_STATE_BATTLE)` directly. The camera test goes further. Partway through, it resets the guide step and state through `PlayerGuideManager` to imitate a restart, and then forces the battle again. None of this touches the map UI or the brief's enter button. It also never shows that finishing the tutorial level is what unlocks the town camera.

The fix is to drive every entry through the screens. For the town past the tutorial, I'll reuse `SettlementTests.StartInTown` instead of keeping a second copy of that setup here. For a normal level, the helper unlocks the level through `cottageGameDataProxy.UnlockCottage` on `EASY`, so the levels before it count as passed. It then taps `UITown/ButtonMap`, the chapter `mStages_1`, the level button and `UITarget_plot/enter`, with waits between the taps. The level button index comes from `cottage % 1000 - 1`, so 1001 maps to `mCottages_0`. That only holds for chapter 1, since the chapter tap is fixed. That is enough for the levels these tests use, but it needs care if a later test wants another chapter. Unlocking through the proxy is still a shortcut, but it is how the game itself records progress, rather than a forced state change.

The tutorial test and the old camera test merge into one. The tutorial path already starts by dragging and asserting the camera stays at 0. From there the merged test taps the map, `mStages_0` and `mCottages_0` to enter the tutorial level. It then steps through the dialogue the same way as before. The loop still stops once the game leaves the battle state. After the loop, it checks the guide step is `STEP_5` and that `GuideCottageOnce` is set. Then it waits, backs out of the map with `mBack` and drags again. This time the camera should reach 60, and the state should be town. This pins down the actual unlock: the same drag is blocked before the tutorial and free after it, with no manual reset in between. The level probably ends on the map rather than straight in town, which is why the back tap is needed before the town assertion. I'll confirm that when I run it.

The `Text` helper now returns just the number of the tutorial line, found by parsing `IDC_tutorial_` plus the number. That makes the expected sequence shorter to read, and it falls back to the raw text when a line matches none of them.

The remaining camera test starts in town through `StartInTown`. Right after the drag it asserts 20, and after a second it asserts 60. That shows the camera eases toward its target instead of jumping there. A drag the other way then returns it to 0. The test then opens 1001 through the map and waits. It checks `CameraState_Move`, and that the camera advances by `2 * FORE_SPEED` over two seconds. The old pause-quit-back sequence goes away, because the tutorial test now covers the return to town.

In its place, I'll tap `pauseButton` and assert the camera x stays where it was after a second. If the pause screen does not actually stop the scroll, this will fail. I still need to check that `UITarget_plot/enter` and the `mStages`/`mCottages` paths resolve in the scene hierarchy. Every test must also still end by asserting that `EngineLoop.Exceptions` is empty.